When the spaces-from-linked-rooms command meets the same linked room more than once in a single run, it acts on it again. It either deletes and recreates the matching space a second time, which loses parameter values, or it creates a duplicate space. Each linked room should produce or update at most one space per run, and repeat encounters should not be miscounted as conflicts.

The code already keeps `existingSpaceByItemId` to record ids created and updated in this cycle, but it only checks it after acting; nothing reads it before acting. So when `existingSpacesList.Count == 1`, a repeat encounter runs the delete-and-recreate move again. In the create path, `NewSpace` is called again and adds a second space for the same `roomInLinkedModelId`. The fix is to check that dictionary at both decision points. If the id is already present, I skip the move and I skip `NewSpace`. I still let control enter the tracking block, because it already handles the "key already present" case, presumably by updating the entry instead of adding one.

Skipping the first branch means the plain `else` would then catch a repeat single-space case and report it as "several spaces share this key". That would be wrong, so I narrow it to `Count > 1`. A side effect is that a count of zero no longer reaches that branch either. I should check whether zero can occur there. A test should process the same linked room twice in one run, for both the move and the create path. It should assert that only one space exists afterward, that its parameter values survive, and that no duplicate-key conflict is reported.